The memory region scanner treats the byte just past a region's end as belonging to that region. An address equal to base plus size is reported as found even though it lies outside the region. The check should accept only addresses inside the region, so lookups are not wrong by one byte.

In MemoryRegionScanner, the code computes lastBaseAddress from the region's base address and sets lastEndAddress to base plus RegionSize. It then accepts wantsAddress when it lies between the two with both bounds inclusive. Because lastEndAddress is one past the last byte, the inclusive upper bound also matches the first byte after the region. The comment even records this: a region at 0x1000 of size 0x100 accepts 0x1100. Regions are usually adjacent, so an address at a boundary can be attributed to the earlier region instead of the one that actually holds it.

The fix is to keep the lower bound inclusive and make the upper bound exclusive, and to correct the comment to say the range runs through 0x10FF. I keep lastEndAddress as the one-past-end value rather than subtracting one. It is probably used elsewhere as the point where the next region starts, and changing its meaning would ripple further than this comparison. A test should check three addresses: one exactly at base and the last byte (end minus one) are accepted, while one exactly at base plus size is rejected or falls to the next region.